When an alignment contains an irregular (multipoint) line, every later element that has no station of its own is exported with the station from before the irregular line. The whole length of the irregular line is skipped in the chainage. The GSI, Avance and Multipiste exports then show overlapping or wrong stations after it. The irregular line should stay where it falls in the alignment, and the running station should advance by its length. GSI end-of-project lines for alignments without their own stations should also carry the correct running station. Users rely on these chainages matching the geometry.

In the base walk over alignment segments, an XmlIrregularLine is handed to onIrregularLine and the loop continues without touching _StaStart. A comment there even states the consequence: a later segment without its own station inherits the chainage from before the irregular line. That is the bug. The fix is to add xmlIrrLine.Geometry.Length to _StaStart after the callback. I considered having each exporter add the length itself, but the running station belongs to the walk, and every format benefits if it is fixed there once.

This shifts a second problem into view in the GSI exporter. WriteLastPoint computes the end station as CurrentSegment.StaStart plus the segment length. When an element has no station, StaStart is NaN, so that yields NaN. It needs to fall back to the running StaStart. The catch is timing. At alignment end, the walk has probably already moved StaStart past the current element. When a file split happens after HzSegmentPerFile segments, it probably has not. So I pass a flag: true from onAlignmentEnd, false from the split path. If the element has its own station, that still wins.

The old Multipiste test that wrote an irregular line "at once" encoded the previous behaviour and goes away. In its place I want one cross-format test. It uses a 30 m line stationed at 0, then an irregular line stationed at 30 that runs diagonally and then straight for 20 m, then an unstationed 20 m line. GSI should give stations 0, 30000, 44142, 64142 and EOP at 84142. Avance and Multipiste should show chainages 0, 30, 44.142 and 64.142 with the matching lengths. For that, the GSI Word helper and the Avance Read helper become internal. I also make the 199-segment split test use an unstationed alignment, and check that its final EOP line reads 250000.